In the weekly load view (lanveNiaBrowseGridAuslastungWoche), a day whose capacity load is 80 or less should be marked green. It often shows yellow instead, because such a value also meets the "100 or less" rule. Planners should see green for light load, yellow only above 80 up to 100, red above 100, and sky blue for zero capacity.

For each weekday the code builds four LogicalColor rules on the day's cell. The property path comes from the DayOfWeek name. The rules are sky blue for zero capacity, red for over 100, green for 80 or less, and yellow for 100 or less. They go into vLogicalColors, which becomes the Adaptor.LogicalColorList. The comment already admits that a value of 80 or less matches both the green and yellow rules, and that the shown colour depends on how the grid applies overlapping rules. The grid paints every matching rule in list order, so the last match wins. vCompareColor3 is the green rule, and it is added before vCompareColor4, the yellow one, so yellow paints over green.

I could tighten the yellow rule to a range from 80 to 100. But each LogicalColor seems to hold one comparison, so the simpler fix is to add green after yellow. I'll also update the comment to say that order decides. Red and sky blue don't overlap with green and stay as they are. A test should set capacity 100 with needs of 35, 90 and 120 and expect LightGreen, LightYellow and Red after a refresh.